GAMET parsing reports errors under mixed, legacy or generic codes. Examples are ParsingFailure for stray text after an id and GroupBodyNotFound for a missing group body. Consumers cannot tell GAMET problems apart reliably. Each case should carry one clear, GAMET-specific or shared code.

In this decoder, unrecognised text left over after an id match gets recorded as an error. It reuses the pending required error's code when LastErrorInfo?.IsRequired is true. Otherwise it falls back to ErrorCode.ParsingFailure. When the remainder has no line break, the body counts as absent and GroupBodyNotFound is recorded. The sibling base decoder uses GroupMessageWithOutId for the same stray-text situation, so the fallback depends on which path runs. That inconsistency is the problem.

I'll use IncorrectPartOfMessage as the fallback everywhere. The reuse-then-clear handling of the required error stays as it is. The missing body becomes GametGroupBodyNotFound, in line with the Gamet-prefixed codes the section decoders move to. GametParser's filter that drops errors at position 0 must then match IncorrectPartOfMessage. It should also be checked whether that filter now drops stray-text errors starting at index 0. RequiredGroupsErrorsPossibleReplacement probably needs the new codes too. Tests should pin down the fallback code with and without a pending required error, and the body-missing code.